The report-definition routines in the Excel client fail when Excel has no active workbook, or when a saved current-view entry names a dimension the application no longer has. They should return quietly in these cases, not throw or run against a missing workbook.

Two methods in FPMXLClient start with a guard meant to bail out when Excel isn't usable. The current condition is `GetExcelApplication() == null && GetExcelActiveWorkbook() != null`. It only fires when there is no application but there is an active workbook, which is an odd combination, so in practice the guard probably never returns early. The real case, an application with no active workbook, falls through to code that probably uses the workbook. The guard should say "no application or no workbook": `GetExcelApplication() == null || GetExcelActiveWorkbook() == null`. The short-circuit also keeps the workbook lookup from running when the application is null.

Separately, when `reportDef.currentViews` is applied, `First` throws if a stored `dimensionName` has no match. The code that follows already checks `d != null`, so it clearly means to skip unknown dimensions. Switching to `FirstOrDefault` makes that check meaningful. The other views still apply, and the stale one is ignored.

Tests should cover two cases: no active workbook, which gives an empty string or an early return; and a report definition that references a dimension which doesn't exist.